On the RL3 relay settings, the user types a new delay value and presses send, but the instrument keeps its old delay and the field jumps back to it. The new delay should reach the instrument and still show in the field afterwards.

The send handler for RL3 first sends the mask with a ZWL command and then calls Rilettura_Strumento before it builds the ZWM command. That readback probably refreshes the form's controls from the instrument, including numericUpDown_RL3_1. So by the time the handler reads numericUpDown_RL3_1.Text to build ZWM, the user's new value has already been replaced by the old one. ZWM then sends the old delay. One option is to save the delay text before sending the mask. But the readback between the two commands does nothing useful, and the comment says the instrument is read back again after the value. Dropping that middle readback is the smaller, cleaner fix, and I will update the comment to match.

The Int16 conversion still throws on text that is not a whole number that fits an Int16, and then ZWM is not sent. This fix leaves that as it is. The test should set numericUpDown_RL3_1 to 25, click button44, and check that the commands sent include A01ZWM19, since 25 in hex is 19. It should also check that the field still reads "25" after the final readback.